Resting the pointer on the date and time label does nothing, and there is no way to bring up the calendar from it. Hovering on the date should open the calendar after a short delay. Moving away should close it, unless the pointer has moved onto the calendar itself.

Right now `lblDateAndTime_MouseHover` and `lblDateAndTime_MouseLeave` are empty. So are the handlers for the translucence shade's MouseEnter and MouseLeave. The shade carries the calendar, so the pointer's coming and going over the calendar reaches these handlers. Nothing links the pointer to the calendar.

I keep each handler small and drive everything from two flags and delayed background work:
- Hover clears `unShowCalendar` and starts `AsynShowCalen` on a new thread.
- Leaving the label sets `unShowCalendar`, so a show still pending is cancelled, and starts `AsynHideCalendar`.
- Entering the shade sets `_hoverCalendar`, so the pending hide can see that the pointer has reached the calendar.
- Leaving the shade clears `_hoverCalendar` and starts `HideCalen`.

A plain thread per event matches those delayed routines. A WinForms Timer would be the other route. The routines still need a look: they must honour both flags after their delay, and they must touch the forms through Invoke rather than from the worker thread.

The test should use the helper that moves the display's pointer. It should pin down three cases:
- Resting on the label opens the calendar.
- Leaving the label before the delay ends never opens it.
- Moving from the label onto the calendar keeps it open until the pointer leaves the calendar.